The Dispatch module's main tab lists each vehicle pool but shows no vehicles under it. Each pool node should hold the vehicles that belong to that pool, so dispatchers can see which vehicles are in which pool at a glance.

Right now the loop over the outer reader adds one node per pool to treeGridView1 by calling Nodes.Add with the row id and the pool name. It then opens a second connection and reads the vehicles for that pool. For each vehicle row it pulls out vehiclename, vehiclepool2 and vehicleID, but it never uses them. The reference to the pool node is lost too, because the return value of Nodes.Add is discarded, so no vehicle rows ever appear.

The fix is to keep the TreeGridNode that Nodes.Add returns. Then, in the inner loop, I add a child under it with the vehicle id and name. This follows the same Nodes.Add pattern the code already uses, so it is simpler than looking the pool up again afterward by key.

The tests expect each pool row followed by its vehicles at level 1, shown as id and name. They also expect a refresh to pick up a newly inserted vehicle without doubling the list. Whether the refresh clears the nodes first probably needs a look.